The Oracle audit engine no longer builds now that the data library has moved from its old DLib namespaces to the reorganised common library. The row type, the table interface, and the call that opens the main database's "events" table have all moved or been renamed. The Oracle collector types the engine uses also no longer resolve by their bare names. The engine should compile against the current library and keep working exactly as before: same events table, same audit flow, and the same per-server settings files. Otherwise Oracle audit collection is stuck on an outdated dependency.

Today the engine imports DLib, DLib.v2 and DLib.Common and relies on them for DRow, which it keeps in esmRecordSet as a List<DRow>. It probably also gets DTable from them for esmConnection. It opens that connection in its constructor through DLibConnector.DLibAPI.GetMainDBaseTable("events"). Those namespaces and that method name belong to the old layout. In the new layout the row sits under DLibCommon.Row, the table is the IDTable interface under DLibCommon.Interfaces, and the call is named MainDBaseGetTable. Other plugins are making the same move, for example the W3C scanner switches to MainDBaseGetTable and to the DLibCommon namespaces. So this is one piece of a wider migration, not a local fix.

For the row and table types I plan to use the aliases DRow = DLibCommon.Row.DRow and DTable = DLibCommon.Interfaces.IDTable. I won't pull in both namespaces wholesale. That way every field, local and generic argument keeps the names DRow and DTable, and the uses of those names in the body of the engine stay untouched. The alias also keeps me from importing more of the new library than the file needs, which lowers the chance of new name clashes with the monitorop Message and MessageType aliases already at the top. DLib.Common becomes a plain using of DLibCommon for the remaining helpers, and LANDETROLog probably comes from there. I still need to check that it resolves.

The collector types need a different fix. OracleServerSetting, OracleCollector and ScheduledOrder probably live in a namespace that is itself called OracleCollector, which also holds a class of that name. Used bare from here, "OracleCollector" is ambiguous between the namespace and the class. A using directive would not settle it cleanly. So I will qualify each use as OracleCollector.X: the fields, the constructor parameters, GetServerSettings' return type and default instance, the typeof in both XmlSerializer constructions, and the cast after Deserialize.

The edge case I care about most is the settings file. GetServerSettings quietly falls back to default settings when the file is missing or unreadable, and a lastSessionID of zero means collection starts from scratch. If the qualified type serialises differently, existing files would fail to read. Each server would then silently re-collect its whole audit trail. XmlSerializer roots the document at the type name and ignores the CLR namespace, unless an XmlRoot or XmlType attribute says otherwise. So this is probably harmless, but I'll confirm that the class carries no such attribute that changed. The XmlReader settings that prohibit DTDs and drop the resolver stay as they are, and the write path changes only in its typeof.

Beyond this file, the other users of DLib.Common move to DLibCommon as well. Callers of DLib.Common.Utils.Like move to FilterApi.Like. The project reference has to point at the new library. Any remaining call to GetMainDBaseTable elsewhere will break the build and needs the same rename.

A test should pin down four things. First, the engine builds and constructs with a scheduled order and a collector. Second, it opens the "events" table through the renamed call. Third, a settings file written before the move still deserialises into an OracleServerSetting with its lastSessionID intact and does not fall back to defaults. Fourth, a save followed by a read returns the same values.